When the player dies, the built game-over screen has no working buttons. It shows, but nothing on it can be picked or submitted, so a controller or keyboard player cannot continue from the last save or quit to the title. Continue should be selected as the screen opens, and moving down should reach Quit.

Right now the scene builder only creates the GameOver child under the UI as a GameOverScreen and sets it inactive. It gives the screen no Continue or Quit button, no firstSelected, and nothing that turns the menu on when it appears. The screen is inert for UI input. I'll add a Continue button wired to ContinueGame and make it the screen's firstSelected. I'll add a Quit button wired to QuitGame and place it 40 units lower, so vertical navigation goes from Continue down to Quit. That matches how the Options builder now spaces its items and dialog buttons.

EnableMenu probably expects to be fired by the screen's open animation event, and the built scene may have no such animation. I'll hook it to the object's onEnable through GameObjectEvents so it runs whenever the screen is activated.

A play test should cover the full path. It saves at a point, kills the player, and taps Submit, then checks that the player reloads at the saved position. It dies again, walks UIVertical down until Quit is selected, and submits. It then checks that the active scene is Title.